In the incremental-achievement branch of NoGameCenter, the PlayerPrefs key for the stored progress is built twice from the same parts. If the two copies ever drift apart, the read and write go to different keys and step counts break. The key should be built once so the read and write always match.

In this branch, inProgress is the total progress so far. The service wants only the steps since the last report, so the code reads the last stored value from PlayerPrefs and subtracts it. When the difference is positive, it saves the new total and calls PlayGameServices.incrementAchievement with that difference. The key is made by string.Concat("NoGameCenterProgress", inId) in two places, once for GetInt and once for SetInt. That is duplicated logic: if someone edits one copy and not the other, the saved progress is never read back, and each report counts the full total again.

I'll compute the key once into a local and use it for both calls. A shared helper or constant for the prefix would also work, but nothing else in this branch needs it, so a local is enough. Behavior should stay the same. The key format does not change, so values already saved still load. A test should check that reporting 3 and then 5 increments by 3 and then by 2, and that repeating 5 or reporting less sends nothing.